The test methods across the menu, player, level and throw test classes carry numbered prefixes from J1 to J21, such as J1_HoldingReturnFadesIntoTheNamedScene or J17_ClickThrowsTowardTheCursorOncePerFireRate. The numbers add nothing to what each test checks. They clutter test output, and they force awkward renumbering whenever a test is added, removed or moved between classes. Each test should be named only by the behaviour it describes. All test bodies, attributes and inline data must stay exactly as they are.

Each test class here inherits from Scene and uses xUnit Fact or Theory attributes. The method names begin with a J-number prefix: J1 through J6 in MenuTests, J7 through J12 in PlayerTests, J13 through J16 in LevelTests and J17 through J21 in ThrowTests. The rest of each name is already a readable sentence describing the behaviour, for example QuitButtonQuits or DeathReloadsTheLevel. The prefix only encodes a running order across files. xUnit does not run tests in name order by default, so the number probably serves no purpose beyond a manual checklist.

The simplest fix is to drop the J-number and the underscore and keep the descriptive remainder unchanged. I considered renumbering per class or switching to a category-prefix scheme, but both keep the same maintenance burden. If grouping is ever wanted, the class names MenuTests, PlayerTests, LevelTests and ThrowTests already give it. I need to check that no two methods in the same class collide once the prefix is stripped; they don't. Theory methods such as HoldingReturnFadesIntoTheNamedScene keep their InlineData rows and parameter lists untouched.

Anything that refers to these tests by name still needs a look, such as a filter in a build script, a CI config or a document listing J-numbers. Those references would stop matching after the rename. Nothing in the bodies changes, so behaviour is unaffected. The only thing to confirm is that the suite still discovers and runs the same number of tests and theory cases, with all of them passing under their new names.